The combo-box helper that refreshes a combo's displayed selection after its SelectedValue is set or cleared is called `Temp()`. That name says nothing about what it does, so callers across the views are hard to read. It should get a name that describes its purpose.

The views that drive combos by hand (cmbLedgerTo, cmbTDSHead, cmbUnder, cmbFirm and others) have no XAML binding for the selection. They set or clear SelectedValue in code and then call `Temp()` so the combo shows the new selection. The same pattern appears wherever a combo is filled on load, copied back in a SelectionChanged handler, or nulled before navigating to VLedger. A reader who meets `Temp()` cannot tell whether it is scratch code, a temporary workaround or something essential. I am renaming it to `ShowSelection()`, which states the intent at every call site.

This is a pure rename. The extension or definition must be renamed, and every caller in this file and the other views must be updated in the same change, because any call left on the old name will not compile. Nothing changes at runtime. The ordering stays as it is, with the id read before SelectedValue is nulled. A clean build is the real check, and a test would only need to confirm that the combo still shows the selection after SelectedValue is set.